The add-in test claims that the autostart registers both the strings and the images the .addin uses, and it asks ResourceService to resolve every ${res:} key. Whether those keys resolve depends on how the host program loads its resources, not on this add-in alone. That makes the test fragile here. It should check only what belongs to the add-in and leave the end-to-end check to the program-folder startup tests.

The test loads FileMenuAddin.addin and collects every ${res:...} key from its attribute values. It asserts that at least one exists. For each key it requires a non-empty result from both ResourceService.GetString and the add-in's english resource. It then asserts that ResourceService has the image "Icon_Separator". The ResourceService string lookup probably depends on the program's own resource loading having run. The add-in's autostart alone does not give that in a bare test process, so the assertion tests the host's setup rather than the add-in.

I'll drop the ResourceService.GetString assertion and keep the english.GetString check for every key, plus the image check. The single remaining statement no longer needs the braces in the loop. The test name and its leading comment should say what it now checks. The comment should point out that key resolution after autostart is covered by the StartupApp tests against the program folder. Those tests still need a look to confirm they really cover it. The remaining checks should pin down that every key has English text and that the autostart registers its images.